Tests that open the program's forms let it read and write its real settings under the user's configuration folder. The main-window test class also sets XDG_CONFIG_HOME and never restores it, so later test classes run against a deleted folder. Each test should get its own settings folder, the variable should be restored afterwards, and nothing should be left behind.

The main-window fixture, Started, points XDG_CONFIG_HOME at a config folder under its own temp Root and never sets it back. In Dispose it closes the form, disposes Closer and deletes Root. After that the variable still names a folder that no longer exists, and whatever runs next inherits it. If Form.Close or Closer.Dispose throws, Root is not deleted either. I am moving the per-test setup into the ProgramTest base class. It sets XDG_CONFIG_HOME when the test starts, restores it in Dispose, and deletes the folders the test made. For this class the base constructor has to receive the fixture's config folder. Otherwise each test would swap the variable to a fresh folder, and the window started once for the class would lose the settings it was started with.

The fixture still changes the variable for the whole class, so it must keep its own copy of the old value. It restores that value and deletes Root in a Finally block, so both happen even when closing the form fails. The order matters: xunit disposes each test instance before the fixture. Each test then puts back the fixture's value, and the fixture puts back the real one last. A test should check that XDG_CONFIG_HOME is the same after the class as before it, and that Root no longer exists.